The XML export in the Exporter class no longer builds. The classes it reads from (parties, legals, assessors, custom fields and classes) had several properties renamed, but the export routine still refers to the old names such as Name, Address1, Zip, Description, LegalMatrix, Number and Value. The export needs to read the renamed properties so it compiles again. The XML it writes must keep exactly the same element and attribute names, because anyone consuming these files expects that format and should see no difference.

The export routine builds an XmlDocument from the current result. When ShouldIncludeParties is set it writes a Party element for each entry in currentResult.Parties. When ShouldIncludeLegals is set it writes a Legal element for each legal. It then writes an Assessor element per assessor, nested custom field children, and a Class element per class. Every attribute value comes straight from a property of the source object. Several of those properties have been renamed in the model: Name is now PartyName, Address1 and Address2 are now AddressLine1 and AddressLine2, and Zip is now ZipCode. City is now CityName, Subdivision is now SubdivisionName, Description is now Legal, and LegalMatrix is now LegalCompare. Number is now AssessorNumber1, the field's Value is now FieldValue, and the class Name is now ClassName. The old references no longer resolve, so the build fails.

The renames are the whole cause. I am only changing the property each SetAttribute reads from, and leaving the attribute names alone. The attribute strings "Name", "Address1", "Description", "LegalMatrix", "Number", "Value" and the rest define the export format, and whatever reads these files keys on them. Renaming them to match the new properties would be tidier but would break consumers for no gain. I also prefer this to adding old-name alias properties on the model classes. Aliases would hide the rename and leave two names for the same data.

Some of the new names need care. Legal.Legal mapping to "Description" reads oddly, and LegalCompare standing in for "LegalMatrix" is not obvious. AssessorNumber1 hints that there may be an AssessorNumber2 or more. If so, the export still writes only one number per Assessor element, which is what it did before. I should confirm that LegalCompare really carries the same content the old LegalMatrix did, and not a derived or normalized value. Otherwise the Legal element's output would change without any warning. Properties like City on parties, Lot, Block, Type, Sort, Custom1 through Custom3 and Page keep their names, so those lines stay untouched.

This class probably is not the only place still using the old names. Imports, UI bindings and other exporters that read these objects may fail the same way, so a build of the whole solution will tell me what else needs the same treatment. Null handling is unchanged: SetAttribute receives whatever the property returns, as before.

A test should build a result with known values on every renamed property, run the export, and check that each attribute holds the expected value under its unchanged name. Party should carry Name, Address1, Address2 and Zip. Legal should carry City, Subdivision, Description and LegalMatrix. Assessor should carry Number, the field child should carry Value, and Class should carry Name. Ideally the test also compares the full document against a saved sample of the format, so that any drift in attribute naming fails loudly.